When the lyrics monitor server sends two long messages to a client at nearly the same moment, the client can receive them garbled. The two messages interleave on the socket, so one or both fail to parse. Large broadcasts, such as next-item or clock updates, must arrive whole and in one piece. Otherwise connected monitors show broken or missing data. A test should cover this case.

The server's send paths create a NetworkStream and StreamWriter over a worker socket and write the message. This happens in the single-socket send, in the loop over m_workerSocketList, and in the per-client send. Nothing stops two threads from doing this on the same socket at once. With a message around 20000 characters, each write probably goes out in several chunks, and the chunks from two senders mix. My fix is to lock on the worker socket itself around each write, so that only one message at a time goes out on a given socket. Sends to different clients can still run in parallel. One lock for the whole server would also work, but it would make every client wait behind the slowest one.

In the test, I reach the private static LyricsMonitorServer field on gf through reflection. I fire ten pairs of 20000-character NextItemChanged and ClockChanged messages, then check that twenty messages arrive, each with a payload of length 20000. For this, NextOf needs to accept several types. It also needs to return null when a message doesn't parse, shown by a Nothing command, rather than skip past it. That way a garbled message fails the test instead of being hidden.